The LiteDb persistence layer still refers to typed object ids by older names, such as TypedObjectId and objectIdGenType. The rest of the project now uses ObjectId.Tag<T> and FSharpTypes.OptionDef. The serializer code should use the current id type and generic definition so that the persistence layer compiles and stays consistent.

Right now the custom serializer casts the incoming value to ObjectId.TypedObjectId<T> and writes only the inner ObjectId. The shape matcher compares a generic definition against FSharpTypes.objectIdGenType and falls through to None for non-generic types. Elsewhere, the id aliases and the Image, Measurement and ExperimentInfo interfaces already use ObjectId.Tag<TTag>. FSharpTypes now exposes Option as typeof(ObjectId.Tag<object>) with OptionDef as its open definition. So both references here name things that no longer match the rest of the layer.

I'll switch the cast to ObjectId.Tag<T> and compare d.definition against FSharpTypes.OptionDef. I'm not adding another alias field. The cast still throws InvalidCastException when the value isn't a Tag of T, so one serializer still serves exactly one closed type. I should check how OptionDef is assigned; probably it is the open generic definition of Option. A test should round-trip a Tag<MeasurementIdTag> and confirm the shape matcher selects it while leaving non-generic types at None.